The view-organizing commands are hard to read because of a few local names. The value that `RevitCommon.Start` returns, which is handed back to `RevitCommon.Commit`, goes by `fo` in some places and `opts` in others, and neither says what it is for. In the project-browser routine, the count of views whose discipline is set is called `recolored`, although nothing is recolored. These names mislead anyone who reads or changes the transaction code. I want them to say what they hold, consistently across files, without any change to what users see or to how the commands behave.

Each routine that changes views follows the same pattern. It opens a `Transaction`, calls `RevitCommon.Start(t)` and keeps the result in a local, does its per-view work, and then passes that local back to `RevitCommon.Commit(t, ..., out string fail)`. If the commit fails, it clears the log and reports "ERROR, nothing was changed: " followed by the reason. In this file the local is called `fo` in three routines. In the delete helper in the other file it is `opts`, and that helper's failure text is `stopped`. I can't tell what `fo` stands for, and `opts` is too generic to say what the value does.

The value is probably a failure-handling setting that `Start` attaches to the transaction so Revit warnings do not interrupt a batch, and that `Commit` then relies on. I still need to look at `RevitCommon` to confirm this before I settle on a name. I'm choosing `quiet` because it says why the value exists: the transaction runs without prompting. I'm not choosing a type-shaped name such as `failureOptions`, because that restates the type instead of the purpose. I'm also not dropping the local by having `Commit` reach into the transaction itself, because that would change `RevitCommon`'s signature and behavior, and this is only a readability pass. I'm applying the same name in every caller, including the delete helper, so the pattern reads the same everywhere. I'm also renaming `stopped` to `error`, since it is the message that goes after "ERROR".

The second misleading name is `recolored` in the project-browser organizer. It is incremented only after `v.Discipline` is successfully set from `bs.Discipline`. It feeds the summary line "Set the discipline to ... on N view(s)." Nothing in that routine touches color, so the name points the wrong way. `disciplineChanged` matches both where the counter is incremented and what it reports. The counter goes up inside the same try block and after the assignment, so a view whose discipline throws is still logged as a failure and not counted. The rename must not move the increment.

This is purely a rename. The transaction names, the log strings, the order of the `log.Insert(0, ...)` calls, and the `done`, `skipped` and `readOnly` counters all stay as they are. The risk is a missed reference. Every use of `fo` sits inside its own try block, and the `Commit` call in each routine has to pick up the new name too. A stale reference would not compile, so the compiler will catch anything I miss.

Behavior is unchanged, so a test should pin the observable output and not the names. After organizing the browser with a discipline configured, the summary still reads "Set the discipline to X on N view(s)." and N counts only the successful assignments. When the commit is rejected, the log is still reduced to the single "ERROR, nothing was changed:" line, in each of the three routines here and in the delete helper.